Browser initialization errors have to stay recognizable once another type named `BrowserInitializationException` is visible from the `Browsers` namespace. Today that short name may fail to compile as ambiguous, or bind to the wrong type. Then an initialization failure is no longer reported to listeners as an initialization error.

The environment code uses `BrowserInitializationException` in two places. When WebView2 initialization throws, it wraps the exception type and HResult in one and passes it to `HandleBrowserError`. Once the restart limit is used up, it raises `OnBrowserError` with `BrowserErrorEventArgs`, whose first flag comes from `exception is BrowserInitializationException`. Both places use the bare name. The other changed code spells the type out as `Browsers.Exceptions.BrowserInitializationException`, through `global::` or a using alias. That suggests another type with the same simple name now shares scope, probably on the Lanrora side. I still need to confirm where it lives.

I qualify both uses as `Exceptions.BrowserInitializationException`, which resolves from inside `namespace Browsers`. I could add a file-level alias as the test file does, but with only two uses the inline form is clearer. It also can't be undone by a later using directive. The key edge case is that the type created and the type checked must be the same one. If they differ, the build still passes but `IsInitializationError` is silently false. A test should check three things. An initialization failure leads to three restart requests and then an error with `IsInitializationError` true. A certificate error gives `IsSSLError` true and `IsInitializationError` false, with no restarts. Any later error on the same environment is dropped.